There is no check that the login panel's server selector reads its server name from the game's database. Add a test confirming that the server item speaks the server row from the built, keyed Fairyland.db, so a regression in that path fails clearly.

The existing test in this class only asserts on spoken lines containing "Button" or "Input box" for the account field. Nothing shows that LoginLayer actually gets its server entry through QpDBProxy from the keyed Fairyland.db. If that lookup broke, the server selector could go silent or speak a blank, and no test would notice. Only a test is needed here. The doc comment should say plainly which path it exercises: LoginLayer to QpDBProxy to the built, keyed database.

I reuse the PlayerRun harness with the "-scu" argument and a short key script. It waits 3 seconds, presses Return, waits, presses RightArrow four times to move focus onto the server item, then waits again. The four presses probably reach the server button, though I should confirm the focus order. The assertion is exact: "Select server button, current selected Local server" must appear in run.Said. That exact text confirms the row came from the database and not an empty default.